Workbooks need two worksheet functions that do not exist today. RENMEBEXTraderGetSubscription should stream a subscription into the sheet, and RENMEBEXTraderGetRefData should read reference data into the sheet. Today only OpenApiSubscribe cells are recognised as live subscriptions. Subscription formulas should be able to name an instrument by its symbol once reference data has been read, because users know symbols rather than Uics.

The contract interface for the RTD/subscription handler currently exposes snapshots and cached results keyed by reference id. It also exposes ParentCellRange. It has no way to go back from a reference id to its formula cell, to remember which uri and arguments a cell last used, or to fetch reference data. The new user-defined functions need all of these. The RTD server also only treats a cell as a live subscription when it contains "OpenApiSubscribe(", so the new subscription formula has to be added to that check. I am adding several members to the interface, implemented as auto-initialised concurrent dictionaries on the RTD server: CommandsByCell, ChildCellRange, RefIdToSubscriptionParms, a symbol-to-InstrumentIdentity map and a per-uri client collection.

I am routing GetDataAsync through the handler instead of letting the functions call ApiClient directly. That way every reference-data read can record each item's Symbol, Identifier and AssetType, and subscriptions can later resolve a Uic by symbol. Items missing any of those three fields are skipped. A null response means there are no items. The ApiClient side builds an escaped query string and throws with the server's Message when the call fails. Tests should cover symbol capture, skipping items with missing fields, and the null return on empty data.